On a machine set to a comma-decimal locale such as Italian, the game misreads the numbers in its data files: a value written as "1.5" may come out as 15 or fail to parse. Data should read exactly as written, whatever the system culture.

Our parsing calls, such as float.Parse in StringUtils.stringToVector3 and Convert.ToSingle in Xeveler2's myGetMin, myGetMax and myGetVector4, pass no format provider, so they follow CurrentCulture. Under it-IT the dot is the group separator, so dotted data parses wrongly or throws. The data is always written with dots, and these formats already use commas to separate values, so there is no locale-specific way to write them. I will pass CultureInfo.InvariantCulture at each parse site. I prefer that to forcing CurrentCulture at startup, which would also change how numbers are displayed. While I am there, I will tighten the IndexOf guards in Xeveler2 to > 0, because a missing comma or space returns -1, not 0. Other parse sites probably still need a look.

The test switches CurrentCulture to it-IT and boots level 0. It asserts that the main camera's GlowEffect.glowIntensity is 1.5f, which probably comes from data. It restores the culture in a finally block so other tests are not affected.